The code editor plugin's settings gadget for text styles does not build against the current IDE API. It references a namespace that no longer exists and an old preference type name. It needs to compile again, and it has to keep registering as the settings editor for text-style string preferences.

The gadget imports SolbeTec.IDE as though it were a namespace. In the rest of the plugin, IDE is probably now treated as a partial class in the SolbeTec namespace, which exposes static members such as IsMainThread and BookmarkManager. So the plain using directive fails, and it has to become a using static. The SettingsGadget attribute still names ePrefType.TEXT. The new enum uses lowercase names such as font and combobox_string, so the text entry is probably text_string. I also drop the Core.CoreOS.Graphics import, as the sibling files do. It is probably unused here, and it may clash with the global Graphics namespace.

I am aligning this file with the other files' import updates rather than adding aliases, because consistency keeps later fixes mechanical. I still need to check whether anything in the file used Core.CoreOS.Graphics types. The simplest test is that the plugin compiles. Beyond that, text-style preferences should still open this gadget in the settings dialog, which confirms that text_string is the enum member it used to map to.